Every time the app resolves one of its gRPC client services (user, location, password, email verify, measurement averages, readings, goals, sync login, profile photo), a brand-new gRPC channel to the mobile API is built and never released. These clients are resolved often, so channels and their HTTP connections pile up, wasting sockets and memory on the device and skipping connection reuse. The app should keep one long-lived channel to the mobile API for these clients. Each client must keep its current authorization behaviour, including whether it sends the signed-in user's header.

Right now `ConfigureGrpcServices` registers nine clients as transients. Each factory calls `GrpcChannel.ForAddress(SystemConstants.MobileApiUrl, SystemConstants.GetGrpcChannelOptions())`, wraps the result with `channel.Intercept(new AuthorizationHeaderInterceptor(sp, flag))` and returns `CreateGrpcService<T>()`. Nothing keeps a reference to the channel and nothing disposes it. So every resolution of, say, `IReadingService` opens a fresh channel with its own HTTP handler and connection pool. That resource then lives until the garbage collector gets to it. A gRPC channel is meant to be long-lived and shared, and this pattern works against that.

The address and options are the same in every factory. The only thing that differs between clients is the interceptor's boolean. That flag lives on the `AuthorizationHeaderInterceptor` and not on the channel. So one channel can serve all nine clients. Each client still gets its own intercepted call invoker, and that invoker is a thin wrapper. I'll register `GrpcChannel` as a singleton built from the same address and options, and have each transient factory take it with `sp.GetRequiredService<GrpcChannel>()`. The interceptor construction and the true/false flags stay exactly as they are. The clients themselves stay transient, because that lifetime is cheap once the channel is shared.

I'm not disposing the channel inside each factory or handing ownership to each client. The generated client proxy has no reason to own the channel. Transients resolved from the root provider would not be disposed reliably anyway. A singleton made by a factory belongs to the container, which should dispose it when the provider is disposed. I'm also not creating separate singleton channels per auth mode. The flag doesn't affect the channel, so two channels would only double the connections.

There are a few edge cases. The singleton reads `MobileApiUrl` and the options once, on first resolution. If either of those could change at runtime, for example when switching environments, the shared channel would keep the old values. They look like constants, but I should check that nothing reassigns them. The interceptor still receives `sp` from each factory. If something resolves these clients from a scope, the interceptor sees that scope. The singleton channel does not capture it, so behaviour there shouldn't change. Sharing one channel across concurrent callers is the supported usage.

`UserClientApiService` has the same leak in a different form. It builds a channel inline on every call with `AuthorizationHeaderInterceptorClient`. There the channel really is per-call and local, so the smallest fix is a `using` declaration. That disposes the channel when the method returns. I'll also update the comment that currently says the channel is not disposed. Moving it onto the shared singleton could come later, but it uses a different interceptor type and I'd rather keep this change narrow. Other places in the project that call `GrpcChannel.ForAddress` still need a look.

A test should build the service collection and resolve two different clients, or the same client twice. It should check that `GrpcChannel` resolves to one identical instance each time. It should confirm that each client still sends, or omits, the user authorization header the same way as before, so the true/false mapping per service doesn't drift. It should also check that disposing the provider disposes the shared channel.